The register-item-used popup misbehaves after its input has been enabled more than once. Each time input comes back, Submit (keyboard or gamepad) and the special button respond once more than before. So one press can submit several times, and the container toggle can cancel itself out. The item panel that is not in use also still reacts where it should be inert. The left/right trigger switch between inventory and stash works even when focus is not on the left panel. Each press should act exactly once, and only the intended panel should respond.

Right now `OnInputEnabled` subscribes three anonymous delegates: to `UiActions.Submit.performed`, `UiPadActions.Submit.performed` and `UiActions.SpecialButton.performed`. The comment there even admits they are never removed in `OnInputDisabled`. Because each is a fresh lambda, every enable adds another subscription. After n enable/disable cycles, one Submit press calls `OnSubmit` n times. The special button calls `ToggleContainer` n times, so with an even count the toggle looks like it does nothing. The presenter also stays hooked into the actions while its input is supposedly disabled.

I can't unsubscribe anonymous lambdas with `-=`, since a new lambda never matches the old one. I could keep the delegates in fields, but two small private methods are simpler: `OnSubmitPerformed`, which forwards to `OnSubmit`, and `OnSpecialButtonPerformed`, which forwards to `ToggleContainer`. I'll subscribe them in `OnInputEnabled` and remove them in `OnInputDisabled` before `DisableAllPanelInput`. Both Submit actions can share one method, because each `-=` targets its own action. Removing a handler that was never added is a no-op in C#, so a disable without a matching enable does no harm. I'll also fix the comment so it says the handlers are removed.

The second problem is the branch that handles the inactive panel based on `_itemPanelType`. For Inventory it calls `FocusForced(null)` on `StashPanelView`, and for Stash on `InventoryPanelView`. That clears focus but probably leaves the panel's selectable navigation live. Setting `SelectableController.Enable = false` on that view instead turns off its selection handling outright. Whatever re-enables it later still needs a look, most likely the code that focuses the other panel.

Third, in the slot-selection path, the trigger logic (left selects inventory, right selects stash) runs regardless of `_focusPanel`. I'll return early unless `_focusPanel` is `EFocusPanel.Left`, after `SelectedSlotModel` has been updated, so triggers only swap panels while the left side has focus.

Tests should cover four things. After several enable/disable cycles, one Submit, pad or keyboard, reaches `OnSubmit` once. One special-button press toggles the container once. While input is disabled, neither action reaches the presenter. The inactive panel's selectable controller is disabled, and the triggers leave the panel type unchanged when focus is not Left.